The updater test launches Updater.exe straight from the test's own build folder with mono. That is not how the app works: the app downloads the updater into the user's application-data folder and starts it from there. The downloaded-updater path is therefore never exercised on Mono. On top of that, the application-data paths embed a Windows backslash, which yields a wrongly named folder on Linux. The test should follow the real flow, and those paths should work on every platform.

Today the test builds a ProcessStartInfo for "mono Updater.exe", with the project, the install folder and /bin/true as arguments. It waits up to 60 seconds for that process, checks the exit code and the "Starting /bin/true" output, and then asks UpdateChecker whether an update is still needed. None of that touches UpdateApp.CheckAndDownloadUpdater or StartUpdater. The bug it misses is in the paths. UpdaterPath and DownloadPath combine "Cyvotro corporate\\Updater", and the Languages paths "Cyvotro corporate\\Languages", as a single segment. On Linux that becomes one directory whose name contains a backslash, not a nested folder. I am splitting those into separate Path.Combine segments in the updater classes, in the localization code, and in the LocalizationTests path so the test agrees with the code.

Going through StartUpdater means I no longer own the Process handle, so I can't wait for exit or read stdout. Instead I poll with a fresh UpdateChecker every 500 ms for up to 60 seconds. It has to be a fresh checker each time, because a checker keeps the tables it read. While the updater is moving files aside, a file can vanish mid-read, so I treat an IOException as "still needed". After the loop the test must pin down that no update is needed and that sub/b.txt reads "two". The comment should say that the program started afterwards must be executable under Mono, which is why it is /bin/true.